When a projectile is sent back toward the player, bounces off a wall, or returns to its storage zone, its roll gets overwritten with its old yaw. The projectile should keep its existing roll and change only its heading, so it does not visibly tilt.

In Projectil_Interactible, the methods Revoie_Joueur, Retour_Zone_Stockage and Rebond_Mur each build a new eulerAngles vector. They keep x and set y to the new direction (Direction or Angle_Retour), but they fill the z slot with the old eulerAngles.y. So every bounce or reset copies the previous yaw into the roll. The projectile ends up tilted by whatever heading it had before, and the error changes from bounce to bounce. The fix is to pass the existing eulerAngles.z through in that slot, which is the clear intent. I keep the same eulerAngles-based approach rather than switching to Quaternion construction, because this is a one-component typo and the rest of the code works in Euler angles.

The death FX in Rewind_Ai_Ennemie needs the same kind of fix. It reads rotation.z, which is a quaternion component and not an angle, so it should read eulerAngles.z instead. A test should spin a projectile with a nonzero roll, trigger a wall bounce, a return to the player and a storage reset, and check that z is unchanged while y equals the requested angle.